The field `Num` in frmTelSaleQuerySelect holds the regular-list size of 30, but its name says nothing about that, so the lead-count comparison is hard to read. Give it a descriptive name so maintainers can tell at a glance what the threshold means. Behaviour should not change.

The form keeps a private int `Num` set to 30, and only the trailing Chinese comment says it is the regular list count (常规名单数). The load logic gets the operator's developing-customer count from `GetCustomerDevelopingNumByCreateID` and compares it with `countNum <= Num` to decide whether `UGNumLess` is shown. Read there on its own, `Num` could mean almost anything. I am renaming it to `regularListNum` so the comparison reads as "at most the regular list size". I am not replacing it with a bare 30, because the name is the point of the change. I also leave the value and the `<=` alone, so exactly 30 leads still falls into the small case, as the existing comment says.

The field is private, so every use is inside this class. I still need to check the rest of the file, and any other partial part of the class such as the designer file, so that no remaining `Num` reference breaks the build. The existing behaviour is the thing to pin down: with 30 leads `UGNumLess` is visible, and with 31 it is not.